The scheduler's main form is split across several partial-class files, and its members go by different names in different places. The same section list, group tree, course tree view and lecturer tree view have one name in this file and unclear short names such as ata, axo, axp, ayl/aym elsewhere. Reading the form means constantly working out which field is which, and this file will stop compiling as the shared declarations move to one set of readable names. This file needs to follow those names while resetting, locking and placing sections exactly as it does today.

This file covers the timetable side of the form. initTimeTable rebuilds the slot array, walks the section linked list from FirstNode to clear each section's slots, lock and visited state, then resets the group tree from its root. setSectionStatusAtCourseTreeView_Down locks or unlocks the node under the stored mouse position. The colour-formatting code pushes section colours into the group tree, and manualPutCourse_Down hands the section list to frmManualAddCourse. All of this uses courseList for the clsSection list, courseGroupTree for the group tree, courseListTreeView for the course tree and tvRoomList for the tree read by setAllSectionStatusAtCourseTreeView_Down.

The form's fields are being given one naming scheme across all its partial files. The clsSection list becomes theSectionList, the group tree object becomes theGroupTree, the course tree view becomes CourseTreeView, the lecturer tree view becomes LecturerTreeView, and the stored coordinates become _mouseX and _mouseY, which this file already uses. One catch matters here: the name courseList now goes to the ListView the other files call atb. So in this file courseList cannot stay as the section list. Every use that calls FirstNode or passes the list to frmManualAddCourse has to become theSectionList. If one is missed, it should fail to build rather than slip through, because a ListView has no FirstNode. Passing a ListView to frmManualAddCourse would also probably fail to compile, but I'll check its constructor signature.

I'm renaming only, not adding aliases or wrapper properties that keep the old names alive. Aliases would leave two names for one field, and courseList would be ambiguous anyway since it now means the ListView. The code already reads well apart from the names, so I'm changing no logic. The image-index checks in the lock routine stay as they are (13 for a course group, 3 for a single section, anything else for every section), as do the LightGray highlight and the FormatSectionColor calls.

The comments need the same care. Both initTimeTable's header and the summary on setSectionStatusAtCourseTreeView_Down talk about courseList. Left alone, they would now point a reader at the ListView, so they should name theSectionList too. I should also search the rest of this file and the other partial files for any remaining use of the old names. That includes tvRoomList, because setAllSectionStatusAtCourseTreeView_Down now reads LecturerTreeView, and I want to be sure that field is declared and hooked up in the designer file. The designer-generated declarations and event wiring probably need renaming as well, and that still needs a look.

The main test is a clean build, because the compiler catches any leftover or wrong-typed reference. After that, a manual check should confirm behaviour is unchanged. Resetting the timetable should clear every section's placement and locks. Locking from a group node, a section node and the catch-all branch of the course tree should behave as before. Locking from the lecturer tree should hit the same nodes as before. The manual-add dialog should still receive the section list and place the chosen section.